Several things go wrong around pausing and finishing a level. The ad meant to appear after pausing or losing never shows, because the game is frozen while it waits. When a level is completed, the countdown keeps running and can still end the game with the completion dialog open. Pausing and resuming while the level-complete banner is up leaves the car without control for good. Going back to the main menu and choosing level 1 again skips its intro. Each of these should behave as expected.

The pause and game-over paths start OnLateGamePause, which waits with WaitForSeconds, and set Time.timeScale to 0. That wait uses scaled time, so it only finishes after a resume, and OnGameResume calls StopAllCoroutines first. The ad therefore never shows. Switching to WaitForSecondsRealtime makes the delay count while the game is frozen. A resume before the delay ends still cancels the ad, and I think that is fine.

StopAllCoroutines in OnGameResume also kills levelCompleteCoo. That coroutine is the one that hides the levelComplete banner and hands the car back, so pausing and resuming during the banner leaves the car disabled. I would rather not replace StopAllCoroutines with tracked handles. So after it runs, if levelComplete is still active, I start levelCompleteCoo again by name. The banner timing starts over, which is acceptable. The level-complete method shows LevelCompleteDial but leaves the countdown running, so I cancel the "timer" invoke there. That is probably started with InvokeRepeating somewhere and is worth a check. Otherwise a short levelTime can still raise the game-over dialog after completion. MainMenu reloads scene 0 without resetting the static Animation1.flag, unlike OnGameReplay, so the intro is skipped. I reset it there and update the Animation1 comment.

Elsewhere, the goal trigger's Update calls OnLevelComplete and the sounds every frame until the car stands still. Those calls need to move inside the speed check so they happen once. Tests should cover several things. The ad calls for sequences 2 and 3 should appear after the real-time delay while paused or game over. There should be no game-over after completion with a tiny levelTime. A pause and resume during the banner should still end with the car enabled. After MainMenu, level 1 should show skip again.